The cumulative lab view test launches Request/CumulativeView directly by route with a patient reference. It never checks that a user can reach the view from the patient page. The test should go through the patient page's More list, open the composite "Labuitslagen cumulatief" form, and check the grouped screen that a real user sees.

Right now CumulativeViewPutsARowPerTestUnderItsGroup selects patient 1000002 and then calls _app.Run on "Request/CumulativeView" with a HiXObjectReference for PATIENT_PATIENT. It then waits for Hemoglobine and asserts that Hemoglobine sits under Hematologie. This skips navigation. The view could become unreachable from the More list and the test would still pass. In the measurements controller, ShowCollectionWidget's data object now carries BelongsToLogic("PATIENT_PATIENT"), so the patient context can probably be bound from the patient page instead of being passed by hand. I'll follow the same style here.

I'll replace the Run call with one _app.Do sequence. It presses "5", waits for "Labuitslagen cumulatief", chooses it, waits for Hemoglobine, and returns the screen. The assertion gets stricter. It checks that the "Cumulatief overzicht" section holds the "[6] Filter (button)", then Hematologie, then Hemoglobine with 7.5-10.0 mmol/l, each one level deeper. That pins both the composite layout and the grouping. I'll add a summary comment naming the More-list route.